The handheld sync wizard cannot be completed. On the unit-selection page the Finish button stays disabled, so after a user picks a device, chooses how statistics are merged and selects units, there is no way to start the actual sync. Finish should be available on that page so the sync runs and the chosen units' cards and images reach the device. The existing test misses this because it skips the wizard and drives the wait form's actions directly. It should instead go through the wizard the way a user does, and cover both merge modes.

The current handheld test builds a fake device with the make_device.sh stub and then bypasses the UI entirely. It creates a frmWait with PalmSyncMode set to DeviceAlwaysWins and a database path found by searching the device folder, runs PalmDeviceRetrieveStats, then creates a second frmWait with the unit set and device path and runs PalmDeviceSync. It checks bolActionSuccess, the resulting card state and the files written to the device. That proves the two background actions work, but it never touches frmPalmSyncAssist. So it cannot notice that the wizard's wpSelectUnits page has FinishButtonEnabled set to False, which leaves the user stuck on the last page with nothing that starts the sync.

The fix in the designer is small: set wpSelectUnits.FinishButtonEnabled to True. The real work is making the test follow the path a user takes, so a regression like this is caught. I intercept the wizard when it opens with ProgramFixture.Once<frmPalmSyncAssist> and open it the normal way by clicking btnPalmSync. The designer fields (wizard, cmbDrives, lblDeviceNotFound, the mode checkboxes, txtPalmSyncResult) are private, so I use a small reflection helper that reads a private instance field by name. I prefer that to making the controls public only so a test can reach them.

The steps run inside a BeginInvoke on the wizard, because the dialog is probably modal and the handler has to run once it is showing. The first NavigateNext happens with no mounted drive holding a device. I record that lblDeviceNotFound is visible and that the selected page is still wpStart, which checks that the wizard refuses to go on without a device. Then I add the temp device folder as a ComboItem in cmbDrives, select it, and move forward. I tick the mode checkbox given by the test case and advance again, and I read the result text box to see which side won. After one more step I queue an OK for the message box that probably appears around finishing. Then I find the button whose text is "Finish" and click it. A disabled button ignores PerformClick, so this is exactly where the old designer setting would break the test. If the form is still visible afterwards I close it so the click on btnPalmSync returns.

I turn the test into a theory over two modes. With optDeviceAlwaysWin, the log should mention "on this computer" and the card should end up in folder 1 with fail count 1, unflagged. With optNewerAlwaysWin, the local copy of the card was put into its folder later than the device's copy, so local data should win. The log then mentions "on the handheld device", folder and fail count stay at 0, and the card stays flagged. I check folder, fail count and the marked flag together as one array so a partial merge cannot pass.

The sync assertions also have to depend on the mode. Flagged cards are kept off the device, so in the newer-wins case the card's uid must be missing from studyprofdata.xml and its medium missing from the media folder. In the device-wins case both must be present. I tie both checks to !card.Marked rather than duplicating them per case, which states the rule directly.

I no longer need the single .db lookup, because the wizard finds the database itself once a drive is chosen. The log text I check is only a fragment, so small changes in wording elsewhere in the summary will not break it.